Dim-off voltages written to the tag sometimes come back one step lower than entered. For example, 0.57 can read back as 0.56 after a write, sync or offline save. Stored values should match what the user set, or configured drivers end up with the wrong dim-off levels.

In this block, temp_p and temp_l are doubles that get cast to ushort before being packed into bytes 8 to 11 of the 32-byte block copied from the tag. Byte 31 is then recomputed over bytes 0 to 30. A C# cast from double truncates toward zero. A product such as 0.57 * 100 can come out as 56.99999…, which stores as 56, and a read shows one count less. I will round with Math.Round before the cast instead. Scaling by a slightly larger factor or adding an epsilon are alternatives, but rounding is the clearest way to express "the nearest count". The values are presumably non-negative and in range, so the cast after rounding should be fine.

The same truncating cast appears in the block-18 offline write of OffHigh/OffLow and in the CLO_Off_H_U16/CLO_Off_L_U16 path, so those get the same fix. Tests should set values like 0.57, 1.13 and 2.01 through write, the full round-trip and sync, then assert that a read returns exactly those values.